Many of the PayrollDAL custom-code files, including this pay-process class, pull in `using` directives for namespaces they no longer use. The clutter hides real dependencies and slows reading and review. Trim these files so each one imports only the namespaces it actually uses, with no change in behaviour.

This PayProcess file imports `FrameworkDataConstants`, `DTO.Search`, `GenericClass.StoreProc` and `DTO.Framework`, but nothing in the class probably refers to any type from them. They look like leftovers from copied templates. The same pattern shows up across the Employee, Periodic, DailyAttendance, PayConfiguration and Statutory-related files. Some of those carry heavier stale imports such as Oracle.DataAccess, Spire.Pdf and FrameworkBLL namespaces. I'll limit this pass to deleting `using` lines. Reordering them or touching project references would blur what is purely a no-op.

The real risk is removing a namespace that an extension method or an unqualified type quietly depends on. The build is the check. Each file should still compile cleanly with no new errors, and behaviour must not change. Dropping project or assembly references that may now be unused, such as Oracle or Spire, needs a separate look, not part of this work. The duplicate `using Evrenia.PayrollDAL.DTO.Employee;` in the Periodic file also still stands.